When a cut line's width or orientation changes, anything listening for geometry updates is not told. The drawn shape can therefore stay stale until some other position or length change happens. These two properties should notify geometry listeners the same way position and length already do.

In this class, setters such as StartX raise "Geometry" through OnPropertyChanged and then raise their own name through OnVisualPropertyChanged. The comment spells out a split: position and length raise Geometry, while CutLineWidth, Orientation and CutLineOpacity raise only their own names, and those use plain OnPropertyChanged. Width and orientation clearly affect the shape that is drawn, though. Any consumer that rebuilds on "Geometry" probably misses those edits.

I'll make the CutLineWidth and Orientation setters follow the StartX pattern, so each raises "Geometry" and then raises its own name through OnVisualPropertyChanged. The existing inequality guards mean nothing fires when the value doesn't change. CutLineOpacity stays name-only, and I'll update the comment to say so. It's still worth checking whether any subscriber relied on getting "CutLineWidth" or "Orientation" through OnPropertyChanged specifically. Tests should check that setting width or orientation to a new value raises Geometry and the visual name once each, that setting the same value raises nothing, and that opacity still raises only its own name.